Setting Visible on a gauge from a thread other than the UI thread should not touch the control directly. The change should reach the UI thread later, and when several requests arrive before it is applied, only the last one should count. Today a quick true-then-false sequence from a worker cannot be relied on to leave the gauge hidden. A test should pin this down on both .NET Framework and Mono.

Gauges get updated from channel threads, so Visible can be set off the UI thread. What I want is for such a request to be recorded and applied when the UI thread processes its messages, with the latest requested value replacing any earlier one that is still waiting. The gauge-side handling lives outside this test file and still needs a look. My test drives it by calling SetVisibleCore directly through a small helper on the test subclass. I don't go through the Visible property because Mono's setter returns early when the value equals the current one, even while another change is pending. With the gauge hidden, a worker's true-then-false would lose the false on Mono, and the pending true would wrongly win. .NET Framework always goes through SetVisibleCore, so the helper matches that behaviour on both runtimes.

The test creates the handle first so there is a UI thread to marshal to, then hides the gauge. A worker requests true and then false, and after pumping with Application.DoEvents for a second the gauge must still be hidden. A second worker then requests true alone, and within ten seconds of pumping the gauge must turn visible. The second step shows that deferred requests really are applied and not just dropped.